On the battery page, picking an entry from the CAN definitions drop-down does nothing. The PGN, SPN, position, length, priority, TX rate, resolution and offset fields and the info labels stay as they were. They should fill from the chosen definition, as they do on the other pages.

Today the ComboBoxBatteryCANdefinitions property setter only stores the control and subscribes to no event. So selecting a definition never reaches FillCANfieldsFromDefinition. The other pages wire their drop-downs through that helper, passing their textboxes, TX-rate combo, source-address textbox and labels. The battery page has no source address field, so I can't simply pass a textbox. Instead I will let the helper accept null for SourceAddress and skip that assignment, rather than write a battery-only copy of the fill logic. The setter should detach the handler from the old control and attach it to the new one, as the other event-wired properties probably do.

The test selects the "190  " entry on the battery combo. It checks that the config bytes at offset 771, four long, become 0x04, 0xF0, 0x00, 190, and that ComboBoxTXrateBattery reads "20 ms". That relies on the textbox edits reaching EEconfig through their own handlers, which still needs a look.